Several names in the ASN.1 type and codec code say the opposite of what they mean, and they keep tripping up readers. The predicate on components and extension additions that returns true when a field is neither optional nor defaulted is called as if it tested for absence. Every call site therefore reads backwards: "if absent, encode it", or "if absent, throw MissingComponentException". The integer type's "rangeOctets" actually holds a bit count, and its extensibility flag has an unclear name. I want these names to say what the values mean, with encoding and decoding behaviour left exactly as it is.

Right now Component and ExtensionAdditionType each have IsAbsent(), and both return true only when the field is not optional and has no EncodedDefault. The callers use it as a "required" test. In this codec file the encode loops over root components fetch the component object only when IsAbsent() holds. The decode path pushes the component name and decodes unconditionally under the same check. Extension additions take the same branch. Elsewhere, code throws MissingComponentException when a null object meets IsAbsent(). The behaviour is correct, but the name inverts the meaning. The Component class summary even says fields are "counted as absent by IsAbsent", which hides what the method does.

The fix is a pure rename to IsMandatory(), with the body untouched. I considered flipping the method's meaning to match the old name. That would mean negating every call site, including the places that count presence bits with !IsAbsent(), and it invites sign errors. Renaming keeps each condition's truth value the same, so the encoded bits cannot change. The rename has to reach every caller: the presence-count loops for components and extension additions, IsPresentIn, the missing-component checks in the other codec, and the doc comment on Component. Because the method is internal, only this assembly is affected. I should grep afterwards for any remaining IsAbsent references. The compiler will catch most of them.

On the integer type, rangeOctets is set from IntegerUtils.BigIntBitLength(range), and then n = BitsToBytes(rangeOctets) derives the octet count from it. So the field is a bit length. The constrained whole-number and big-integer encode and decode calls here pass it alongside n, which makes the mismatch easy to misread. I'll rename it to rangeBits and update all six call sites in this file. The ard field gets renamed to extensible to match the public Extensible property. While I'm in that area I'll fix the "range boundry" region labels and drop a redundant return in EncodeValue. Nothing about tagIndex handling or the zero-range case changes: a single permitted value still yields 0 bits.

There is one edge worth a second look. The parameter names in EncodeConstrainedWholeNumber and DecodeConstrainedWholeNumber may also say "octets". Renaming those too would keep the vocabulary consistent, but they are positional, so behaviour doesn't depend on it. The printer's indent + 3 is also being replaced with an IndentStep constant in the composite type. That constant has to exist, and it has to equal 3 so the printed layout stays the same.

For tests, the key point is that output is byte-identical before and after. Round-trip a SEQUENCE that mixes mandatory, OPTIONAL and DEFAULT root components and extension additions. Confirm that the preamble bit counts match PresentComponentCount and optionalCount. Confirm that a null mandatory field still raises MissingComponentException. For integers, check constrained ranges such as 0..255, 0..65535, a single-value range and a BigInteger range beyond long, in both extensible and non-extensible forms, and check that the encodings don't change.